The copyright screen builds its text in two variables with numbered names, copyrightSectionString1 and copyrightSectionString2. The first holds the author line, the second copies it and collects the language consultants, and then the first is reused for an unrelated software credit. It is hard to tell which string ends up in which element, and it is easy to pass the wrong one when editing. I want clear names for the two texts, one per element, and no reuse of a variable for a second purpose. What the screen shows must not change. This goes with similar renames across the other activities.

At present the method starts copyrightSectionString1 as the author name plus a trailing newline. It then copies that into copyrightSectionString2. Each non-empty language consultant (strLangCons1 through strLangCons3) is appended to the copy with a newline and strLblLangCons, and the copy goes into a PeldetoStringElement. After that, copyrightSectionString1 is overwritten with the software credit (strLblSoftCons2, "in collaboration with", strLblSoftCons1) and passed to the PeldetoHtmlElement together with strLblSoftConsURL2. The copy into the second variable does nothing, because the first is never read again before it is overwritten. The numbered names hide the fact that these are two unrelated texts.

I will make the author-and-consultants text a single variable, copyrightText, and append to it directly, dropping the copy. The credit becomes its own variable, softwareCredit. I prefer a separate variable to reusing one, because the two strings share nothing. I could also inline the credit into the PeldetoHtmlElement call, but that call already carries the long URL argument, and a named local reads better.

Behaviour has to stay the same. The author line keeps its trailing newline, so a blank line still comes before the first consultant. Consultants are still appended only when set, so none appear when all three are empty. The element order stays as it is: the string element, then the HTML element, then the empty spacer row. A check should compare the rendered copyright text with zero, one and three consultants set, and confirm that the HTML element still receives the credit text and the URL string unchanged. The renames in the other activities (the courses-file flag, the authors string, the audio elements and intents) follow the same goal. Any remaining references to those names elsewhere in the project still need a look.